The test run's "restore inverter factory parameters" step does nothing useful: the value it sends goes to the wrong inverter register. The step should make the inverter actually reload its factory parameters, the way the servo drive's reset already works.

Today the inverter reset writes 0x0001 to register 0x1E01, modelled on the servo reset, which writes 0x0001 to 0x0C02. The inverter does not work that way. Its command register is 0x1E00, and that one register takes every command as a code: values 5 to 8 are run commands and 9 is fault reset. So writing 1 to 0x1E01 never asks the inverter to restore anything. The fix is to point INVERTER_PARA_RESET_REG at 0x1E00 and send the factory-restore command code, 0x000A, as INVERTER_PARA_RESET_VALUE. The comments should say the register is shared with the run and fault-reset commands, so nobody copies the servo's flag pattern again.

Because the constants keep their names, callers should need no change. Even so, I still need to check that nothing else writes 0x1E01 and that the reset write is not sent while a run command is active. A test should pin down that the reset sends exactly one write of 0x000A to 0x1E00.